The function-return node's port list in the editor is bound through the old dictionary container's `list` field name. The data ports container has moved to a new identified-list type, so the inspector needs to keep showing one row per return port and stay in step with the matching function-start view.

Right now the return node's `CreateElement` finds `dataPorts` on the node property. It then resolves the inner list by calling `nameof` on `UniqueIdDictionary<UniqueId, InputDataPortWithType>.list` and hands that to `PortListView`. The serialized storage behind `FunctionReturnNode.dataPorts` is moving to `Internal.IdentifiedList`, with entries wrapped as `Core.PortArgument<InputDataPortWithType>`. Once that happens, the closed generic in the `nameof` should name the type that actually backs the field. Otherwise the lookup depends on an unrelated type that happens to share the member name, or it stops compiling when the old dictionary goes away. I'll point the `nameof` at `IdentifiedList<UniqueId, Core.PortArgument<InputDataPortWithType>>.list`, which keeps the name tied to the real container without a string literal.

The start node gets the same swap using `Core.OutputDataVariable`. The port list and reflection helpers move to `GetItemsPath`/`GetPropertyName` on the new type, so those call sites need a look too. A test should open a return node with several ports and confirm that the resolved property is a non-null array that has one row per port.